The include and exclude file-name filters for indexing are semicolon-separated wildcard lists. That format cannot express anchored or alternative matches. The defaults and their documentation should become regular expressions, so the filters say exactly which names the index accepts or skips.

Today IncludeNamePattern holds a semicolon-separated list of wildcard patterns such as "*.txt;*.doc". ExcludeNamePattern holds plain fragments joined the same way, "Newsletter;site-packages", and the doc comment tells users that the asterisk wildcard is allowed. The providers match file names against these strings as regular expressions. So the defaults and the comment should be regex too. The include becomes a single anchored alternation, \.(…)$, over the same extensions, so a file only matches when the extension ends the name. The exclude becomes "Newsletter|site-packages".

Keeping the semicolon format and translating it into regex would mean a hand-written converter that still can't express anchoring. Probably the code that splits on ';' or turns '*' into a pattern needs a look and should go. Saved settings may still hold the old semicolon form, and "*.txt" is not even a valid regex, so those values need handling. Tests should pin down that "a.txt" matches and "a.txt.bak" does not, and that paths containing "site-packages" are excluded.